A member's delivery setup can't be checked today. Each of a member's addresses refers to a warehouse, and its doorplate names a shop at a service area. Two lookups need to work. The first lists the warehouses a member's addresses point to. The second, given a member and a warehouse, returns the service-area shop named by the member's doorplate, with a readable address made of the area name followed by the shop name. When the member has no address at that warehouse, the shop should come back empty rather than failing. Front-end flows rely on these, so both need regression coverage.

The WAREHOUSEHelper tests only exercise the warehouse tree, through GetWAREHOUSETree. Nothing checks how a member's addresses map to warehouses or to a shop. I want a test for GetManagementCenter and GetMemberStation. Before writing it I need to confirm three things in those methods. First, that the address's ADDRESS column carries a warehouse id as text. Second, that the warehouse's SERVERPART_ID is stored as a string. Third, that the shop is matched by DOORPLATE against SHOPNAME within that serverpart. The test should follow whatever the helpers actually join on rather than what I assume.

The test builds the whole chain inside the transaction. It creates a membership of type 1000 with an owner unit, and the owner unit gets a province code. A seller sits in that province and owns two type-2 warehouses, "east" and "west", both on serverpart '9240301'. The member has one default address pointing at "west" with doorplate "noodles". There is also one valid serverpart shop named "noodles" in area "area240". Having two warehouses from the same seller matters. A lookup that simply returned all of the seller's or province's warehouses would yield two rows, so asserting a single "west" proves the result is narrowed to the address.

For the station lookup, asking with the "west" warehouse should give the shop id and the address "area240noodles". That is the area name and shop name joined with no separator, which pins down the exact formatting. Asking with "east" is the edge case: the member has no address there. It should return an object whose ServerpartShop_ID is null, not throw and not return null itself. The ids follow the 92403xx range so they don't collide with the existing tree tests, and everything rolls back with the shared transaction.